Callers in the program need to style a list row as a header row, with its own text, image, font, size, style and background colour. Today the module offers no shared way to do this. Each place that wants such a row would have to repeat the same styling steps.

The module holds small shared helpers such as the per-year pension value lookup. It has nothing for formatting a ListViewItem. Other parts of the project are gaining more flexible helpers at the same time: optional parameters on Datum_Check, INIFile.Auslesen and Agenten_Speak, and short forms such as Info_Zeile. The booking screens probably build header rows in their list views. I want one public function that takes the item together with the text, image index, font name, size, background colour and FontStyle. It sets each of these on the item and returns that same item, so a caller can pass a new item inline and add the result directly.

I set UseItemStyleForSubItems to True so the font and background also reach the subitems and the whole row looks like a header. Building the Font from the name, size and style means an unknown font name falls back to the system's choice and does not throw. A test should check that the returned item is the instance passed in, and that its text, image index, font and BackColor match the arguments.